When a query returns an error response, subscribers never see the error; they only get a normal completion. Also, unsubscribing from the observable cancels the caller's own cancellation source, which breaks the caller's other work. Errors should reach subscribers, and disposing should leave the caller's source alone.

Right now the composite wraps the caller's `cancellation` source directly in a `CancellationDisposable`, so disposing it cancels that source. Any time the subscription ends, the caller's `CancellationTokenSource` gets cancelled too. That includes normal completion, error, or the subscriber unsubscribing. Anything else sharing that source is then torn down. I want cancellation to flow one way only, from caller to observable. So I'll wrap a linked source made with `CancellationTokenSource.CreateLinkedTokenSource(cancellation.Token)`. Cancelling the caller's token still cancels the linked one, and the existing registration that disposes the composite still works. Disposing the composite now cancels only the linked source.

The error path calls `observer.OnCompleted()` before `OnError`. Completion is terminal in Rx, so the error is probably dropped. I'll emit `OnError` first so subscribers get the exception. The `OnCompleted` that follows is probably ignored once the observer has terminated, but that still needs a check.

Tests should check two things. An error response must surface as `OnError` with "Error response encountered". Disposing a subscription must leave the caller's source uncancelled, while cancelling that source must still end the subscription.